Several names in the ViewData layer are misspelled or misleading. There is a method named "Copmany" for company cards, and a settings object called timeModelOnly that only carries the report time. Related files have the same problem, with names like tile, carDataView and cardDataWiewData. Anyone reading or searching the code stumbles over these names. They should be spelled correctly and describe what they hold, and behaviour must not change.

In this file the private method that builds the list of company-card VehicleDriverItem entries is spelled CreateCopmanyCardsList. It is called once, where the home view data is built alongside CreateDriverList and CreateVehicleList. I rename it to CreateCompanyCardsList and update that call. It is private, so no other caller outside this class can depend on it. In the report-time setter, the local Settings instance only has RapportTime set before Save(). The name timeModelOnly suggests something about a time model, which it does not hold. reportTimeOnly says what it actually holds. I leave the RapportTime property itself alone, because renaming it would touch persisted settings and much more code.

This is purely a naming cleanup, so the logic, the Convert.ToInt16 conversion and the order of Save() before the copy into _settings all stay as they are. The same pass fixes similar names in sibling files: tile becomes title, carDataView becomes cardDataView, and the one-letter result variables get real names. No new test is needed. A build plus a quick check that the home view still lists company cards and that saving the report time still persists would cover it.